Three edits run from the host inspection can't be properly undone: filling a parameter across elements, swapping elements to another type, and colouring elements by value in a view. Each one only notes a text value per element, such as the label written, the old type id as text, or the view's id, rather than saving what the element had before. Reverting any of these should restore the original parameter values, types and view overrides, the way other tracked edits already revert.

Today the three EditPlan Apply bodies write into the undo log's Values dictionary, keyed by UniqueId. The parameter fill stores the new label, and only when Set returns true. The type swap stores the old type id as invariant text before calling ChangeTypeId. The colour plan stores the view's UniqueId after SetElementOverrides. None of these adds a restore step. As far as I can tell, reverting runs the log's own list of restore actions rather than reading Values, so these edits probably can't be reverted. The log is also dropping Values for an Edits list of "element · parameter: before → after" lines, so these call sites have to change anyway.

The log already has Parameter(e, p), which saves a parameter's stored value and registers its restore. I'll call it before p.Set in the fill plan, so I need the element itself, not just the parameter. For the type swap and the override I'll use matching helpers, Type(e) and Override(view, e), and call each one before the change. I still need to check that they capture the old type id and the element's current overrides in that view and restore them on revert. The alternative is to write Record(Action) lambdas inline in each plan, but that would repeat capture logic that belongs in the log.

One behaviour changes. The fill now records the before-value before it knows whether Set succeeds, so a refused Set still leaves a restore entry. That is harmless, since it only writes the same value back, but the comment saying only actually-written values are kept will no longer be accurate. Tests should apply each plan, revert it, and check that parameter values, type ids and view overrides match their originals. They should also cover deleted and read-only elements being skipped.